In the earthwork grid volume calculation, a cell with exactly two fill corners that sit diagonally opposite each other (1 and 3, or 2 and 4) gets wrong fill and cut volumes. The existing two-corner logic only covers corner pairs that share an edge. Such saddle-shaped cells come up on real terrain, so the fill and cut totals of a plan can be off. These cells need consistent, correct volumes.

In case 2 of the corner-sign switch, the code only tests the adjacent pairs 1-2, 2-3 and 3-4, with no break, so the last matching pair wins. When the two fill corners are diagonal, none of those pairs fits. The volumes then probably come from whatever the variables already hold. The test for the diagonal case is simple: since exactly two corners are fill here, arElev[1] and arElev[3] having the same sign means the fill pair is diagonal. I handle that case first and break before the adjacent-pair logic runs.

A diagonal cell is ambiguous: either the fill corners or the cut corners join across the middle. I decide this with the mean of the four heights, nH1, which is the height at the cell centre. Each corner of the other sign is cut off alone as a corner triangle. Its volume uses the same cubic formula as case 1, with the two neighbouring heights taken from arElev[5-i] and arElev[5-TF1(i)]. The joined pair takes the rest. Fill minus cut then equals nMulSpace times nH1, so I derive the larger side from the smaller plus that term. A mean of exactly zero, and zero corner heights, count as fill because of the >= comparisons. A test should use a saddle cell, such as heights 1, -1, 1, -1. It should check that fill minus cut equals area times mean, that both volumes are non-negative, and that swapping which diagonal is fill gives mirrored results.